When the command line publishes a mobile message group, push notifications are still gated on the old JSON output format. Endpoints now use the default full-document format or the web format, so notifications should follow default-format endpoints. Web-format endpoints should still publish without sending a push.

In the publish loop, each published mobile remark is recorded. The notification bookkeeping (hasPublishToAnyMobileEndpoint and publishedMobileRemarksWithFullDocument) is fed only when the endpoint's OutputFormat.Type equals OutputFormat.Types.JSON. The endpoint forms now offer OutputFormatType.Default and OutputFormatType.web, so that check no longer matches the format model. The equivalent of "JSON" is the default format, which carries the full document. I compare against OutputFormatType.Default and adjust the comment, rather than listing every format that should not push. Any format added later then stays silent unless someone deliberately opts it in. The other places in this file that branch on output format still need a look for the same old type.

I also want a small GetLength helper that returns the decimal digit count with invariant culture, for formatting numbers. Zero should give 1. Math.Abs throws an overflow on Integer.MinValue, so the helper is meant for non-negative values. Tests should check three things: a default-format mobile endpoint sets the push flags, a web-format endpoint publishes but does not, and GetLength(15) returns 2.